When a content object whose GuiType the control-building switch doesn't handle raises PropertyChanged, the app crashes with a null reference. The property change handler should cope with content that has no built control, so unhandled GuiTypes no longer bring the GUI down.

Right now, when content is non-null, the constructor path stores it in BaseContent and subscribes BaseContentPropertyChanged. It then runs a switch on GuiType that builds ItsContent. If the switch has no case for a type, ItsContent stays null, but the handler is still subscribed. BaseContentPropertyChanged calls ItsContent.UpdateView(BaseContent) unconditionally, so the first PropertyChanged throws. The existing comment even warns that every GuiType raising PropertyChanged must be handled by the switch. That pushes the burden onto whoever adds a new type, and it is easy to miss.

I'm adding a null check on ItsContent inside the handler, so an unbuilt control simply gets no update. I considered subscribing only when a control was built, but that means moving the subscription after the switch and checking every branch. A guard at the single call site is smaller and covers any later path that leaves ItsContent null. The comment needs rewriting to describe the new skip behaviour. A test should raise PropertyChanged on content with an unhandled GuiType and expect no exception. A second test should confirm that UpdateView still runs for a handled type.